When the case exporter runs on a machine whose regional settings use a comma as the decimal separator, the OpenFOAM dictionaries it writes have numbers such as vegetation leaf area density and the coordinate-rotation vectors e1 and e2 rendered like "0,5". OpenFOAM cannot read that form, so the case fails or is misread. Numeric values written into exported case files should always use a dot as the decimal separator, whatever the user's locale, so that exports behave the same on every machine.

In the OF7 vegetation export, LAD comes from WinterLAD.ToString(). When IsSummerVegetation is set, SummerLAD.ToString() replaces it. The e1 and e2 lines of the axesRotation block join flowDir and flowDirCross components through plain ToString() calls. Without a format provider, .NET uses the current thread culture. On a German or French system that gives comma decimals, and inside OpenFOAM's "(x y z)" tuples a comma breaks parsing. The output depends on the locale of whoever runs the export, not on anything in the case.

The fix is to pass CultureInfo.InvariantCulture to each numeric ToString at these call sites, which means adding a System.Globalization using. I could instead set the thread culture once at the start of export. That would be shorter, but it changes global state that other code may depend on, and it is easy to lose on worker threads. Explicit per-call formatting keeps the behaviour local and makes the intent visible.

The same pattern appears in the OF5 and OFdev vegetation writers and in the OF7 boundary and inlet writers, for Uref, Zref, z0, flowDir, turbulentKE, turbulentEpsilon and wallRoughness. Those files need the same treatment. Other exporters probably need a look too, for example string interpolation or string.Format with numbers. A test should run the export under a culture such as de-DE. It should check that the LAD value and the e1/e2 tuples contain dots and no commas, for both the winter and summer settings, and that negative components stay readable.